The Shelter class uses throwaway local names that hide what the values mean. In the room-targeting method, the parameter is `i`, the area is `tmp`, the room height is `tmpFloat` and the camera-shift vector is `tmpV3`. In the preview layout, the running slot counter is called `Slider`, which reads like a UI component. Anyone tracing how the camera and UI texts follow a room, or how preview heroes keep their grid cells, has to decode these names first. Rename them to descriptive ones and keep the current behavior exactly as it is.

Today `SetRoomTargetFromBottom` takes an index `i` and stores it in `targetIndex`. It looks up that area in `AreaManager.GetInstance.myAreas` and computes the area's Y offset from `AreaParentTrf`. It tweens the main camera to that offset minus `TargetRoomYPoistion`. It then turns the same world shift into a viewport difference and moves `textsTrf` to that difference's y times 2208. None of the locals say any of this. I'll rename the parameter to `roomIndex`, the area to `targetArea`, the height to `roomY` and the vector to `viewportShift`. The existing comment about the 2208 scaling then reads naturally against the names.

In `PreviewInit` the counter `Slider` goes up for every entry in `myHaveHeroes`. That includes -1 gaps and heroes whose state isn't `HeroRoomState.InDictionary`, which hit the early `continue` after incrementing. So it is a slot index, not a slider. I'll rename it to `slotIndex` and update the summary comment, which names the variable directly.

I'm sticking to local renames because the rest of the code points that way. The related classes are getting the same treatment: `targetArea` in ShelterPreview, `nearestArea` in AreaManager's `GetNearestArea`. I'm not touching the misspelled `TargetRoomYPoistion` or the 2208 literal. They are fields or values that other code or serialized data probably depends on, and changing them isn't a pure rename inside this method. The Korean region label stays too.

The risk is a rename that misses a use, especially `Slider` being incremented at both sites in `PreviewInit`. Missing one would break compilation, not change behavior silently. The parameter rename doesn't affect callers, because C# positional calls don't depend on parameter names. Callers using named arguments would still need a look. To check the change, a test or manual pass should confirm three things: the camera and `textsTrf` land at the same positions for a given room index, `targetIndex` is still set, and previews still sit in the same grid slots when there are gaps or heroes outside the dictionary.